The level used by the scene tests has none of the game's level objects. There is no hint trigger, jelly pickup, timed ledge, fan, crate, death pit, moving platform, scale, bubble-activated door or goal, so none of their behaviour can be played or checked. The win and game-over scenes are also not registered, so anything that loads them has nothing to load. I want the test level to hold one of each object, laid out so each can be reached and triggered, and I want working win and game-over screens. Existing level tests should keep passing.

Right now the scene setup registers the start screen, loading screen, credits and the three level names. The level itself is a ground strip at x 5 with width 30, so it runs from -10 to 20. It has a wall at each end, the player, and a set of map bubbles, with the two red ones at 10 and 11 at height 6. Scripts such as FanBehavior, PlatformBehavior, TimedLedge_Behavior, WeighedBall, Activation_Script, DeathPit_Behaviour and WinLogic_Script are never placed anywhere, so the harness cannot drive them. Nothing is registered under "Win_Screen" or "GameOver_Screen", which the goal and death flows probably load.

I'll put all the objects into a separate helper that the level calls after the map bubbles. The level method is already long, and the helper needs only the controller, the player, its script and the two red bubbles. Objects that involve moving left go to the player's left: the hint at -1.5, the jelly at -3, the timed ledge at -4 height 3, the fan at -7, and a crate dropped from height 8 at -9. For the pit to be reachable, the left wall has to go. The pit trigger then sits at -13, -5, past the ground's edge at -10, and it checks the player's own Rigidbody2D against a VelocityYmax of -2. On the right I'll place a kinematic platform between limits 7 and 12 at speed 2. The red bubbles move to 15 and 16 so they rest over the scale trigger at 15.5, whose opposite pan is at 17.5. A blue bubble with gravity and a green bubble go above them to add weight. The door at 18.5 is activated by the two red bubbles, and the goal at 19.5 sits inside the right wall, which stays.

I could hand-roll separate scenes per object, but one shared level lets the tests play objects against each other. The fan can act on the crate, a shot bubble can hold the ledge, and popping the reds opens the door. The win and game-over screens follow the existing menu pattern. Each has a label, a first-selected button wired to WinScreenSelection or RetrySelection on the controller, and a main-menu button that calls load(10). The win screen's label is named "GetScoreText" because the controller probably looks it up by that name.

Some edge cases. The timed ledge's triggerObject must be the player's bubble1_Prefab so that a matching shot holds it. The tutorial hint prefab needs a SpriteRenderer before the script sets its sprite. The jelly has to be on the PickupBubble layer. The fan raises a behavioural question. With player_Detection on, it currently pushes every body but plays the sound only for the player. The documented behaviour is to push any Rigidbody2D, but that branch should apply the force only to the player's body.

Other things have to change too. The existing test that parks a bubble at x -5 would now collide with the timed ledge spanning -5.5 to -2.5, so it moves to x 1, where the player rests at 2.5. The aim-line test's expected endpoint of 20 no longer holds because the scale is in the way, so it should probably read the scale collider's left edge instead. The scene dump should mark kinematic bodies so the platform and pan are identifiable.

Tests should cover the following. The jelly turns 2 degrees per frame except while paused, and it gives 10 score and one collect sound exactly once. The fan pushes only the player with detection on and everything but the player with it off, and it does nothing while paused. The platform reverses at bounds 12 and 7. The ledge blinks and is held by a matching bubble. The remaining objects, the door, pit, goal and both screens, should be covered as well.